Nothing in the test suite checks what happens when a player tries to break open an egg whose incubation has already finished. Breaking it should be refused with the "already hatched" message, leaving the egg and the player's items untouched. This guards against silently losing the egg.

The existing tests drive the heroes UI through game.Do and check the server state afterwards. Here the path is: open the eggs tab, pick egg 0, incubate it, and wait with RunUntilAnswered. I then move that egg's "timestamp" in Player(game).extra["eggs"] back by 1800000 from ServerState.Now(), so incubation reads as finished. I do this under a lock on game.Server.State, which is simpler than waiting for real time to pass. After that I open the break dialog and confirm with OnClickYes.

The test should check three things: the message is "蛋已經孵化了。", the player still holds one of item 36, and the eggs list still has exactly one entry. The item and list checks matter as much as the message, because a refusal that still uses up the item or drops the egg would be the real bug. I expect no production change is needed, but the test needs a run to confirm the server already rejects this case.